Two defects show up in widget filtering. First, after a widget is filtered, the computed properties of the filtered widget never reach the original widget, so it keeps only its own values. Second, a root widget that qualifies for collapse into a group crashes. The original widget should gain the property names it lacks while keeping its own values. A qualifying root should collapse in place instead of crashing.

In the property-merge callback, the code fills `fw.Properties` from the factory's synthetic property functions and then calls `widget.Properties.Union(fw.Properties)`. Union is lazy and its result is thrown away, so the statement does nothing. LINQ has no in-place merge, so I'll loop over `fw.Properties` and copy an entry only when `widget.Properties` lacks that key. The widget's existing values must win. Overwriting them would be a behaviour change nobody asked for. A test should set one property that exists on both widgets and one that exists only on the filtered widget. It should check that the shared key keeps the widget's value and that the missing key appears.

In the collapse path, every non-group widget gets replaced in `widget.Parent.Children`. For a root, `Parent` is probably null, so this throws. I'll also require `widget.Parent != null`. A root then skips the replacement and is collapsed in place. I'll also set `groupWidget.Parent` to the old parent. Otherwise the new group has no parent link, and later walks up the tree would probably break. Tests should collapse a qualifying root without an exception and confirm the replacement group's parent.